SmartBinder no longer builds against the current SmartOfficeClientLib. The shared library has reorganised its Win32 interop and renamed some public members, so the SmartBinder utility code that brings a window to the front now points at names that no longer resolve, and the bare `Constants` name may now be ambiguous. SmartBinder should compile against the library as it is today, and window activation, including restoring a minimised window and handling windows owned by another thread, should work exactly as before. Until then the binder cannot be built or shipped.

The window-activation routine follows the old Microsoft knowledge-base approach. It returns at once if `hwnd` is already the foreground window. Otherwise it reads the thread identifiers of the current foreground window and of the target through `GetWindowThreadProcessId`. If they differ, it attaches the two threads' input with `AttachThreadInput(..., 1)`, calls `SetForegroundWindow`, and detaches with `AttachThreadInput(..., 0)`. If they match, it calls `SetForegroundWindow` directly. In both cases it ends with `ShowWindowAsync(hwnd, 1)`, so a minimised window comes back in its normal state. Every one of these calls goes through `SmartOfficeClientLib.NativeMethods`, which the library no longer provides. Its Win32 imports now live under `SmartOfficeClientLib.Windows.Native`.

The cause is the library reorganisation, not a fault in this routine, so the fix is mechanical. I will point each fully qualified call at `Windows.Native` and keep the argument lists, the `IntPtr` thread-id handling, the attach/activate/detach order, and the `1` passed to `ShowWindowAsync`. I considered declaring private `DllImport`s in this file so it no longer depends on the library's layout. That would spread more copies of the same signatures around, and the library still has the imports under the new name. A local copy only makes sense where a type is no longer reachable at all. The ListView helper and the MAPI wrapper are probably in that position, and SmartBinder is getting its own internal copies of those. For these user32 calls the library class still exists, so I will call it. I will also keep the fully qualified form rather than adding a `using` for the new namespace, because that form keeps the call sites unambiguous.

The namespace move probably also brings a type named `Constants` into scope through the library's namespaces, so a bare `Constants` reference in this file may no longer resolve cleanly. I will add an alias, `Constants = ...SmartBinderConstants.Constants`, so existing references keep meaning SmartBinder's own constants without editing each use. The other SmartBinder file that imports both namespaces needs the same alias. That file also needs its `SIRequestStatus` comparison changed from `SIREQUEST_STATUS_OK` to `eStatus.OK`, and its unused `Properties` and `Docs` imports can go. The rest of the project still needs checking for other references to `NativeMethods` or to old enum member names.

The edge cases stay as they are. The detach call must still follow the attach on the cross-thread path, or the two threads remain attached and share input state. The early return for a window that is already in front must remain. Any exception still falls into the existing catch block.

A test should pin down behaviour that does not depend on which class holds the imports. Activating a window owned by another thread should make it the foreground window and leave the threads detached afterwards. Activating a minimised window should restore it. Calling the routine on the window that is already in front should change nothing. Beyond that, a clean build of SmartBinder against the current library is the main check.